The flag that tracks whether the launcher made a temporary dummy iCAD window is called `dim`. That name says nothing about its purpose and looks like a dimension or a dimming setting. Readers have to trace the code to see that it guards deleting the dummy window. Please give it a self-explanatory name so the cleanup logic is clear. Behaviour must not change.

Right now the code takes the active window with `SxWindow.getActive()` just before the block that runs when `updated` is true. If there is none, it issues ";NEW;CLR,NOPD" to create one, takes the active window again, and sets `dim` to true. Later the code runs `Win.delete()` only when `dim` is set, so a window the user already had is never removed. The logic is correct. The name `dim` is the problem: it is unclear and easy to read as "dimension" or "dimmed". The English comments have to explain what it means, and renaming it lets those comments lean on the name instead.

I'll rename it to `createdDummy` because that states exactly what the flag records. I'll also update the two comments that refer to it and rewrap them. The initial value, the single assignment inside the `Win == null` branch, and the delete guard all stay the same, and so do the Japanese log messages. The flag is local to this method, so nothing outside it needs to change. This is a rename only, so no new test is needed. If there is a check, it should confirm the user's own window survives and the dummy window is deleted.